The declaration view models no longer build: the shared paging query helper and the advanced-filter where-clause builder now expect collections, not single strings. The sorted, paged declaration/invoice lists and the category-click filtering should keep working exactly as before once the calls are adapted.

Right now this view model passes its assembled "order by" text as a single string into GetBgdDataOnConditionGroupby. It also hands _declarationCategoryItemClickWPF.ShowText straight to AdvancedFilter.GetStrWhereByShowTextAndCols. Both helpers probably now take multiple values. The sort parameter looks like a string array, and the show-text parameter looks like a list of strings. So these calls no longer compile. The other view models that call the paging helper need the same treatment, and they each wrap their own orderBy or strSorting string.

The smallest faithful fix is to wrap the existing single value: new string[] { sortstring } for the query, and a one-element List<string> for the show text. I won't restructure the sort building into separate clauses. The string already includes the "order by" prefix, and splitting it would change behaviour the helper may depend on. One edge case is an empty sortstring, which becomes a one-element array holding an empty string. I should check that the helper treats that the same as the old empty string. A test should pin down that the generated SQL and page results match the old single-string output, both with and without a sort, and that the category filter clause is unchanged.